When the routes-and-deliveries editor, or another dictionary editor, is opened from the dictionaries main window, Escape in one of its lists does not behave as it does when the editor is on its own. The main window, which previews keys, probably reacts to Escape before the list does, so a typed filter is not cleared first. The wanted behaviour is the same everywhere: the first Escape in a filtered list clears the filter and keeps the editor open, and Escape in an unfiltered list closes the editor. The tests should check this through real key presses inside the main window.

Today ContainerListView passes key presses on by subscribing to its inner ListView's KeyDown and calling OnKeyDown from there. That path runs only after the key has been through key preview, so a form with KeyPreview that hosts the list, such as FmSlowniki, gets Escape first. Inside the module window, FmSlowniki's handler probably acts on it (the window test closes an editor with Escape), and the list's own handler, which clears the filter, never gets a turn. The current tests miss this. They open FmTrasy alone and call clvTrasa_KeyDown and clvDostawa_KeyDown directly by reflection, so neither the host window nor the real key route takes part.

The fix belongs in the list control, not in each editor or in FmSlowniki's handler. Special-casing Escape in the main window would have to know which child list holds a filter. Instead, ContainerListView overrides ProcessKeyPreview. For WM_KEYDOWN and WM_SYSKEYDOWN it builds KeyEventArgs from the wParam combined with ModifierKeys and raises KeyDown before the enclosing windows preview the key. When a handler marks the key handled, it returns true so the key goes no further. The View_KeyDown forwarding has to go, or KeyDown would be raised twice for one press.

For the tests, Otworz in the FmTrasy tests gets an optional flag. With it set, the editor opens inside a fresh FmSlowniki through a shared helper that selects the "Trasy i dostawy" entry and fires the list click. Without it, the other tests keep the standalone form. Keys are then posted as real WM_KEYDOWN messages to the focused inner ListView of the ContainerListView and pumped with Application.DoEvents, so they arrive the way keyboard input does. The same approach applies to the Waluty and Faktorzy tests and to FmSlowniki's own Escape test, which should now walk through every entry. After the first Escape I check IsDisposed rather than Visible. Closing is what disposes the editor, and Visible for an embedded form depends on its host.

The FmTrasy test has to cover both lists and both filters. A filter on clvTrasa is cleared by Escape there, and the list shows both routes again. A filter on clvDostawa is cleared the same way, filterTextBox2 goes empty, and the editor is still not disposed. A further Escape in the now unfiltered clvDostawa disposes the editor. That last step shows the list's handler lets the key go on when it has nothing to clear, so the close still happens.